The control-chart factor tables in the statistics module are written with a decimal comma, so the computed control limits depend on the machine's culture. On a system that uses a decimal point, the limits come out wrong. They should be identical under every culture.

The factor tables t, d2, D3, D4, D6, d4q, d3q and DekFak are indexed by the sample size MIni(MNr, 26) and are filled with strings such as "1,88" and "0,9896". Each use site converts them implicitly. That implicit conversion follows the current culture's decimal separator, so under a culture that uses a point, "0,577" does not become 0.577 and the control limits are wrong. The existing comment even admits this. I would rather not touch every use site. Instead, right after the tables are filled, I loop over all eight arrays and replace each entry with Val(Replace(entry, ",", ".")). Val always reads a point as the decimal separator no matter the culture, so the values become plain numbers once and later conversions are harmless. The zeros at indices 0 and 1 stay zero. UBound covers the shorter t table, which only goes up to 24. The comment needs updating to match.

A test should drive Statistikberechnen with five parts and check the control limits. For 9.98, 10.00, 10.02, 10.04 and 9.96, the mean is 10 and the range is 0.08. OEGx should be 10 + 0.577·0.08 and OEGSR should be 2.114·0.08. That test would fail under a point-decimal culture today.